The main game script and the physics helpers are hard to read and hard to tune. Locals carry names like num6, num7, num8, flag, tmp, _xx, index and obj. One ball-rack method is named so that passing true reads as "hide" but actually shows the balls. Physics numbers such as the ball radius, the pocket pull radius and the pocket pull strength are typed as bare literals, so editing the shared definitions does nothing. I want the code readable and the tuning values in one place, with gameplay behaving exactly as it does today.

MainUpdate decides at start-up whether the rule panel goes away. It then calls HBalls.HideAllBallsHide with false for online games and true otherwise. In HitBalls that argument goes straight into SetActive, so true shows every ball. The name says the opposite of what the call does. I'll rename the method to ShowAllBalls with a parameter isShow. Both call sites keep the same boolean because the behaviour is already right. Only the name is misleading. I also need to search the project for any other callers of the old name.

The bigger problem is hidden constants. The shot setup divides spin by 0.04f three times, and the cushion handler in ColliderFunction uses 0.04f and 0.54f. It also divides by 2.5f twice and multiplies by 0.804f. The Define comment on Radius says outright that changing it alone has no effect, because the physics repeats the literal. The pocket code in MainUpdate tests holeToball against 0.059f and pulls the ball in with a factor of 120. I'll swap these for Define.Radius, Define.PocketRadius, Define.BALL_TOWARDS_POCKET_SPEED and their cushion counterparts. After that the Radius comment can just say "Ball radius". Before I trust the swap I must check what each of these Define members holds. PocketRadius has to be 0.059f and the pull speed 120, or the game will play differently. I'm leaving the inner "holeToball < 0.04f" capture test alone. It is a pocket-entry distance, not clearly the ball radius, and tying it to Radius would quietly couple two separate ideas.

Everything else is renaming and removing noise. In the aim-line code num6 becomes virtualSpeed, num7 becomes virtualAngle, num8 becomes ball2Angle, tmp becomes lineLength and flag becomes isForbidden. In IsMyBall, flag becomes isMine. GetAngle's i and j become dz and dx. The rack spacing _xx becomes rowSpacing, the sound prefix index becomes clipPrefix, and the server payload obj becomes kickInfo. HandleBallLine's param1 and param2 become ball and theta, and RotateVelocity's parameter becomes angle. In the mouse branch the local ww is never read, so I'll drop it. In the touch branches I'll read Input.GetTouch(0) inline instead of copying it into touchs, touchss, touch1 and touch2. Within one frame GetTouch(0) gives the same data, so the phase and position checks come out the same.

I'm not reshaping any formula. Only literals are swapped for constants, so every result should match the current one if the constants match. The extra float casts on S in the ball-ball collision are redundant because S is already a float. Removing them doesn't touch the zero-distance NaN case, which stays as documented.

The edge cases are the ones where a wrong constant value would slip through unseen. One is the spin sign in the shot setup, where the divisor is still followed by / -250. The other is the pocket threshold, where a ball at exactly 0.059 is still not pulled. A quick check of the rack layout matters too, because rowSpacing has to land at the same positions as before.

A test should fix the numbers so any drift shows up. For a set cue angle, power and english, the cue ball's velocity and Spin after striking should equal the values from the old literals. HandleBallLine should turn a normal speed of 1 into -0.804. A ball just inside the pocket radius should get the pull and one just outside should not. ShowAllBalls(true) should activate every left and right ball, and ShowAllBalls(false) should deactivate them. IsMyBall should keep its 8-ball rules for both empty-group cases.